Audit calls across the portal pages pass their audit-type GUIDs as raw string literals. The "action/view" and "delete" types differ by a single trailing character, so they are easy to mistype or swap, and a reader cannot tell which type a call records. Every page should refer to these audit types by meaningful shared names, while the stored type ids stay exactly as they are today.

In this page, Page_Load records the search/view audit through addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete handler passes "…858", and a comment there says the id differs so that deletions stay apart from views. Nothing but that comment and one trailing digit tells the two apart. EmployeesDataAssignment, ReportMealAllowance, ReportTraining, ReportRegisterEmployees and WorkFlow_AprovVac repeat the "…859" literal in their view and consult audits. A local constant per page would still leave the value duplicated across pages. So I want each call to use a named entry on the shared Oids class: oidSystemAuditTypeAction for view/action calls and oidSystemAuditTypeDelete for the delete call.

The main risk is a silent change in what gets stored. I need to confirm that those Oids fields hold exactly the "…859" and "…858" values, and that Oids resolves in each page's namespace. I also need to search the project for any remaining occurrences of either literal, since more pages probably call addSystemAudit the same way. The delete comment stays accurate. A test should pin down that a page view still writes an audit with the action type id, and that deleting canteen menu plates still writes one with the delete type id, both unchanged from today's stored values.